The field that accumulates the total of openings cut where beams pass through walls is named as if it held a volume, but it holds an area. A doc comment on CutArea has to explain the mismatch. Readers can misread the units, so the naming should plainly reflect that the value is an area.

Today the class keeps a private cutVolume field. The loop over walls adds the second element of the tuple from WallOpeningCutter.CutWallOpenings to it, and that element is destructured as volume. The public CutArea property returns cutVolume, and its summary comment admits that cutVolume "holds this area". So the value is already treated as an area (internal units) at the API surface, and only the internal names disagree. That makes the field and local variable misleading to anyone reading the accumulation code.

I'll rename the field to cutArea and the destructured local to area, and drop the apologetic clause from the doc comment. Renaming the public property the other way would break callers, so I'll leave it alone. The tuple element name inside WallOpeningCutter probably deserves a look for the same wording, but nothing there needs to change for this. Behaviour is untouched: cutCount and the accumulated sum are computed exactly as before. The only thing worth pinning is that CutArea still returns the summed second element across walls.